We need coverage for the loading screen and the fight scene, covering tips, backgrounds, window size, camera follow, zoom, FPS label and panel clips. Those tests will keep asserting which scene is active. Today every test has to spell out the scene-manager lookup inline. That is noisy, and it should be short and shared.

In StartTests, the gate test checks the active scene by calling SceneManager.GetActiveScene().name directly. Open is already public and static, so other test classes can pull it in with a static using. The new loading-screen tests check the active scene repeatedly, for example to confirm that FishPool opens after the tip, and that TGameChange holds until the bar is full and secondLoading has been called. Each of those checks would otherwise repeat the same lookup.

I'll add a public static Active property next to Open so the helpers live together. I'll use it in the gate test too, so that test stays the canonical example. A property fits better than a method because it reads as plain state in an assertion. The gate test's expectations stay the same: the menu is reached, the task ids are 1, 2, 3, and the screen size is 1920x1080. Only the lookup moves into the property.